When the player is high above the ground near the left end of a level, the camera follows too far left. It should stop half a screen from the level's edge. Also, the right-edge marker is placed by mirroring the left one instead of sitting at maxX.

Today, in follow_Camera, the check that lets the camera move uses Vector3.Distance between minX and desiredPosition, and between desiredPosition and maxX. That distance includes y. When the player is high up, desiredPosition.y differs a lot from the bound's y. The distance then stays at or above cameraHalfWidth even when the horizontal gap is smaller, so the camera keeps sliding left past the edge. The fix is to measure only along x, using Mathf.Abs of the x difference. I keep the direction gating on vel unchanged.

The second diemlz marker is also wrong. It is set to the negative of the first marker's x, so it is correct only for a level centred on zero. I place it at maxX.x and maxX.y instead.

A test should hold the player high (y = 6) and walk it left. It should then assert that the camera x stays at least cameraHalfWidth to the right of the level's left edge, allowing a small tolerance.